In the scenario option dialog, leaving an attribute field empty should be accepted and treated as "not available", not as a bad number. Today empty cells are not handled that way when the dialog converts its entries. The check that runs before saving should also reliably catch any value that will fail conversion, so a bad entry is reported instead of failing on save.

When the dialog saves, it builds a throwaway ScenarioOption labelled "converting" from the string vector and calls ToOptionValues with the dialog locale. The validation path near line 588 does the same with the application's current culture. It fills missing or null entries from bdd with string.Empty and returns null when conversion succeeds. Neither call tells ToOptionValues how to handle blanks, so an empty field is probably parsed as a number and rejected. The method already takes a blankisna option, so I pass blankisna: true at both call sites. Both must change together, or the pre-save check and the save would disagree about blanks.

The validation call also never materialises its result. If ToOptionValues is lazy, which the save path's own .ToArray() suggests, no parsing happens inside the try block, and the catch never sees a conversion error. I add .ToArray() there so the check really runs the conversion. Tests should cover a blank field passing both validation and save as NA, and a malformed number being reported by validation instead of throwing on save.